The voice label constants used by the costume-get mini-game have names that say nothing about when they play. Hintkouka is the start voice, UranoidntDisp plays after the hint display, and Hinttavida and Hintiiie are the continue and retire voices. Anyone reading the call sites cannot tell which voice is meant without checking the resource IDs. The labels should be named after the moments they cover, so the code is readable and is harder to wire up wrong.

Each VoiceLabel constant maps straight to an IdxRes_SoundCosGet.eID value: Hintkouka to voStart, UranoidntDisp to voTutorialEnd, Hinttavida to voContinue, Hintiiie to voRetire. In CostumeGetMain they are used at four points. The start sequence calls snapShotList.StartDisp. OnFinishedHintDisp starts the timer. The yes and no branches of the continue popup set onFinishedClose. At every one of these call sites the label name is unclear and does not match its meaning, so the names alone make the code misleading. I'll rename each one after its eID suffix, giving Start, TutorialEnd, Continue and Retire. That keeps the label and the resource in step, and the integer values stay exactly the same.

I'm renaming rather than adding aliases, because old names left next to new ones would keep the confusion alive. Because the values do not change, the voice that plays at each point does not change either. This is purely a readability fix. Cossytoku is left alone here. It still needs a look, probably as a follow-up in line with voClear. Other files may reference the old names, so I'll search the project and fix any remaining uses, or the build will fail. A compile is the main check. Beyond that, a test could assert that each new constant equals its eID counterpart.